Several test classes each carry their own private copies of the same small helpers: making a bare object at a position, making a tagged main camera, asserting two vectors are near, loading audio clips. These copies are nearly identical to the ones the scene builder already has, so they drift apart and clutter the tests. The tests should share one set of helpers. The example scene should also stop wiring things the game no longer needs: a camera reference on each player spawner, cling strength on the sticky enemy and the spore, and a third player texture on the two-player altar.

The scene builder in `Scenes` already has the basic factories I want everywhere: `Obj` makes a named object with a parent and position, `Cam` makes one tagged `MainCamera`, and `Clip` and `Anim` make stub audio and animation clips. They are private, so `MiscJobTests` and `CameraTests` each declare their own `Obj` and `Cam`, and `MiscJobTests` also has a `Clip`. The copies differ only slightly. The one in `MiscJobTests` hard-codes the camera at (0, 0, -10) and returns the `Camera` component. The one in `CameraTests` takes a position and returns the object. That is pure duplication, so I make `Obj`, `Cam`, `Clip` and `Anim` public on `Scenes` and let the tests call them.

I prefer this to moving the factories into the test base, because the scene builder needs them itself and is already shared. The call sites adapt simply. `MiscJobTests` passes the old (0, 0, -10) explicitly and, where it wanted the component, calls `GetComponent<Camera>()` on the result. That still needs the shared `Cam` to add a `Camera` component. The `CameraTests` copy did, and the shared one probably does too, but I need to check its body.

The vector assertions are duplicated as well. `MiscJobTests` and `NetworkTests` each have a `Near` with a default tolerance of 1e-3, and `CameraTests` has `AssertNear` with a fixed 0.05. `NetworkTests` also has its own `RunUntil`, and the mouse handling in `MiscJobTests` sets position and button by hand. These probably belong in the common test base, likely `GameTest`, so that file needs a look and likely changes. The camera test must keep its looser bound by passing 0.05 explicitly, or its framing checks would suddenly demand 1e-3. Replacing the hand-rolled mouse sequence with a press and a release should keep the same frame steps, and I need to confirm that. The same goes for replacing `Camera.main.WorldToScreenPoint` with a shared screen-point helper in `NetworkTests`.

On the scene side, `Spawner` takes a `CameraMotion` and assigns it to `SpawnByPlayer.camera`. With that wiring gone, `Spawner` drops the parameter. The level scene still adds `CameraMotion` to its camera but no longer needs to hold it in a local. Whatever connects a spawned avatar to the camera must then come from elsewhere, probably `SpawnByPlayer` finding it itself, and I need to verify that in that component.

The spore currently gets `clingStrength = 2.5f` next to its radius, and the Gummer enemy's `BasicEnemySticky` gets the same. I stop setting both, so whatever the components themselves define applies. I need to confirm that any test relying on how strongly they cling still holds. The altar lists three player textures, but only two spawners (players 1 and 2) exist, so `AltarTexture` gets just `altarPlayer1` and `altarPlayer2`. I should check that nothing indexes a third entry.

For tests, the existing ones are the guard. J21 must still frame the camera at the same positions within 0.05. J26 and J27 must still ping and place the arrow with a camera at (0, 0, -10). J29 and J24 must behave as before with the shared helpers. Loading the example level must still produce two spawners with the right player IDs and avatars, a camera with `CameraMotion`, and an altar with exactly two player textures. All of this should build, with no leftover reference to the removed camera field or cling strength.